The Form2 (USB memory list) tests build their own private world: their own temporary root and share, their own console globals, and their own copies of the dialog-answering and control-finding helpers. The other test classes go through the shared test module instead, which sets the console up only once per run. Because all of these tests change the same process-wide globals, a test can see state left by another, and cleanup can remove folders that globals still point at. Every test should start from a fresh installation and share set up one common way.

Today Form2Tests sets itself up in its constructor. It makes a folder named "f2t" plus part of a GUID under the temp path, derives a share name from it, and points g_DataPath, g_Log, g_APPName ("test"), g_ServerName, g_ShareName, g_RefDBFile and g_LogDBFile there. Then it calls InitDB and ConnectRefDB. It also carries its own Answer helper, a WinForms timer that acts once on a visible form of a given type, plus AnswerFile, Find, and lists for messages, handled forms and errors. Dispose closes the reference connection, puts back a fresh CLog, deletes every /tmp folder that matches its root name, and asserts that no errors were collected. The shared TestUI module does much the same for the other classes, but differently: g_APPName is "Console", the paths sit under a "brz"+process-id root, and Init is guarded by a flag, so it runs only once per process.

That is the cause. Each test class leaves the globals in its own shape, and whichever runs next inherits them. A TestUI-based test that follows Form2Tests keeps the data path and app name Form2Tests chose, because Init will not run again. Form2Tests also deletes its folders in Dispose while globals such as the log or DB file paths may still point into them. LogSearchTests shows the same strain from the other side: it deletes g_LogDBFile and g_RefDBFile and clears a Setting.ini entry by hand, because nothing resets them between tests.

So I want TestUI.Init to rebuild the installation on every call. It should name the root only the first time, wipe it if it already exists, and set the globals and run InitParam again. NewShare then calls Init by default, so every test begins clean. Folder removal moves to the end of the run, on a domain-unload handler over the folders recorded as made, so no test's globals ever point at a deleted folder. The PATH tweak for the notepad stub moves into the first-time branch so it is not prepended again and again. A test that needs more than one share, such as LogSearchTests' Job4 or Form2Tests' second location, must not reset the installation halfway. So NewShare takes a flag to skip Init. LogSearchTests can then drop its manual DB and Setting.ini cleanup.

Form2Tests then only needs NewShare, the two function flags, InitDB and ConnectRefDB in its constructor, and Done in Dispose. I expect Done to be where the shared module asserts that no dialog callback failed, replacing the m_Errors check; I still need to write or confirm that. Answer, AnswerFile, Find and the Messages list have to live in TestUI with the same behaviour as the local copies. That means acting only after a few ticks, running the action through BeginInvoke so nested dialogs are answered, the foreign-assembly filter for file dialogs, and closing the form on an exception. Otherwise the Form2 tests change meaning.

The Form2Tests references that change are mechanical. m_Share becomes Share and m_Root becomes Root for the export files. EnvFile defaults to TestUI.Share, m_Msgs becomes Messages, and the second location is Share & "2". The explicit Imports go away if the test project already imports these namespaces at project level, which I should check. I am no longer setting g_RefDBFile and g_LogDBFile myself. I need to confirm that InitParam derives them under the fresh data path, or InitDB will write somewhere stale.

For tests, the existing Form2 jobs should still pass unchanged in meaning, and they should pass in any order alongside LogSearchTests. A run of the whole suite in one process is the real check: no test may see another's LocationData rows, log entries or settings. After the run, no brz folders should be left in the temp path or /tmp.